A test that creates a parameter table and then links a ParamDef to it with a raw update never checks the library's cached param definitions. So it is unknown whether reloading that cache picks up the new link and exposes the table's name. The test should verify this, so a regression in the cached lookup gets caught.

The test inserts a ParamTables row named "gf_" plus a unique suffix and points the ParamDef at it with an update through ExecuteNonResultQuery. After that it only checks the results of GetParamDefsForTable and GetParamValuesTableProperties. Because the update goes straight to the database, the in-memory dmParamDefs model probably does not see the new idParamTable until it is reloaded. Nothing currently tests the navigation from a cached definition to its table.

Right after the update I want to call Library.dmParamDefs.Load(). Then I look up the definition by id through paramDefsById and assert that ParamTable.Single().Name equals "gf_" + u. Using Single also pins down that exactly one table is linked. The cast to string is there because Name's type is unclear to me. The existing assertions that follow stay as they are. Whether reloading here affects those later calls still needs a look.